The web enum property editor's view types use the names ComboBox, CheckListBox and DropDownMenu. These names say how the control is built, not what the user sees, and they no longer match the view-type vocabulary the project is moving to. People who configure the editor in the model pick one of these names. The editor should recognise Standard for the plain single-value combo box, CheckedListBox for the checkbox list, and CheckedComboBox for the drop-down with checkable items. Each choice should behave as its counterpart does today, and Standard should be the default when nothing is chosen.

Right now the editor branches on `_myModelExtension.EnumViewType` in many places. If no view type has been settled, the constructor falls back to `enumViewType.ComboBox`. For that type it forces `_columnCount.ColumnsCount` to 1, because a combo box has one column and no "select all" entry. `CreateEditModeControlCore` builds an `ASPxCheckBoxList` for `CheckListBox` and an `ASPxDropDownEdit` for `DropDownMenu`. The display value returns `_enumDescriptor.GetCaption(PropertyValue)` for the combo box. `SetupControl` turns on `ShowImageInEditBox` only when the type is the combo box and the control really is an `ASPxComboBox`. The item generator adds the "all items" row at index 0 only for non-combo types, and it attaches images and an `ImageUrl` field only for the checkbox list. Reading and writing the value go through `_checkListBox` whenever the type is not the combo box.

What needs to change is the vocabulary, not the behaviour. The member names of `enumViewType` are becoming Standard, CheckedListBox and CheckedComboBox, so every comparison in this editor has to follow. The mapping is one to one: ComboBox becomes Standard, CheckListBox becomes CheckedListBox, and DropDownMenu becomes CheckedComboBox. I checked each branch against that mapping. The "not the combo box" tests in `ReadEditModeValueCore`, the write-back path and the all-items condition keep the same meaning as "not Standard". The two image branches and the `ImageUrl` projection stay tied to the checkbox list. The branch that sets `_dropDownControl.Text = GetPropertyDisplayValue()` stays tied to the checked combo box.

The code suggests another route. The logon-kind enum in the security code keeps old names alive as aliases of new values, and I could do the same in `enumViewType` so both spellings compile. I'd rather not do that inside this editor. Comparisons written against two vocabularies make the branches harder to read, and aliasing raises the question of which name the model editor shows. So the editor uses only the new names. Whether the enum itself keeps aliases for old model files is a separate decision that I still need to look at.

The main edge case is the default. The constructor's fallback has to become Standard, and the single-column reset has to key on Standard too. Otherwise an unconfigured property would fall into the check-list paths with no `_checkListBox` created. The `SetupControl` guard still checks `control is ASPxComboBox`, so a mismatch there stays harmless. I also want to keep the `allItems == 1 && index == 0` condition exactly as it is, changing only the type name, so the select-all row never shows up in the plain combo box.

Other places need a look as well. Any model defaults, designer settings or other editors that set `EnumViewType` by name probably reference the old members and need the same renaming. Model difference files saved with the old names may no longer parse, and that needs checking against how the model loads enum values.

A test should pin the behaviour to the new names. With no view type configured, the editor should end up on Standard with one column and return the caption of the current value as its display text. With CheckedListBox, it should create an `ASPxCheckBoxList` whose first item is the all-items entry and whose items carry `ImageUrl`. With CheckedComboBox, it should create an `ASPxDropDownEdit` whose text equals the display value after reading.